The long-press button component in the MineNix namespace has its own delegate type for the press callback, which is used by the private `OnPress` field and by every add, remove, subscribe and unsubscribe method. Callers that already hold handlers of the project's shared `ObjectActiveHandler` delegate cannot pass them to this button. They have to wrap or adapt them first. The press-listener API should accept `ObjectActiveHandler` everywhere, so one handler type works across components and listeners can be registered directly. Behaviour on press must stay exactly as it is.

Right now the button keeps a private `OnPress` field typed as `PressCallback`. `RemovePressListener`, `AddOnPressListener`, `SubscribeToPressA` through `E` and `UnsubscribeFromPressA` through `H` each take a `PressCallback` and do nothing more than `+=` or `-=` on that field. The only thing tying callers to `PressCallback` is that signature, and it stops them from reusing handlers built around `ObjectActiveHandler`.

My plan is to switch the field's type and every method parameter to `ObjectActiveHandler` and leave the bodies alone. I could add an overload for each method, or keep both delegate types and convert between them. Either way the component would end up with two event types, and delegate equality would make unsubscribing unreliable whenever a wrapper is built on each call. Changing to one type keeps `-=` working, because the same delegate instance or method group comes back on removal.

The change has to compile. That depends on `ObjectActiveHandler`'s signature matching how `OnPress` is invoked inside the holding-time or press logic. I still need to check where `ObjectActiveHandler` is declared and what parameters it takes. If its signature differs from `PressCallback`'s, the invocation site in this file has to change too. Every caller that passes a `PressCallback`, or a lambda typed to it, needs updating in the other files. Method groups with a matching signature will convert on their own. If nothing references `PressCallback` any more, its declaration can probably go, but I'll search the project before deleting it. The odd asymmetry stays: there are subscribe methods A–E but unsubscribe methods A–H. I'm not changing the method set here.

For tests, I want to pin down that a handler added through `AddOnPressListener` or any `SubscribeToPress*` method fires when a long press reaches its threshold. Removing it through `RemovePressListener` or the matching `UnsubscribeFromPress*` method should stop it firing. Adding the same handler twice should invoke it twice, and removing it once should leave one invocation. The `isCallOnce` path should still fire exactly once per press, which confirms the type swap leaves the timing logic untouched.